In the group setup loop, the local variable holding each new GroupViewModel is called `model`. This is easy to confuse with the `_model` field passed to the constructor on the same line. It should have a name that says it is a group, so the loop reads clearly. This is part of a wider cleanup of unclear local names across the view models.

Right now the constructor loops up to Lun23Consts.MaxGroups times. Each pass builds a GroupViewModel from `_model as Lun23ConfigurationProxy` with a number of `_groups.Count + 1`. It fills in Types, Keys and UserMobilePhone, subscribes OnGroupTypeChangedEvent to OnGroupTypeChanged, and adds the group to `_groups`. The local is named `model`, which sits right next to `_model` and suggests the two are the same kind of thing when they are not. I'll rename it to `group`, matching the `_groups` collection it goes into. The same kind of renaming is happening in other files, such as `passwords`/`password` in IfPswdUse and `ipRule` in place of `valid`.

This is only a rename. The object initializer, the event subscription and the Add call keep the same logic. I still need to check that nothing else in the loop body, including the key setup loop that follows, refers to `model` by name. If it does, that use must be renamed too, or the code will not compile. I also need to confirm that `group` doesn't clash with another identifier in that scope. No new test is needed. A build plus the existing behaviour of group creation (the numbering, the subscribed event, the list contents) is enough to cover it.